When one element in a model is given new mesh geometry through SetElementGeometry, fetching geometries for a different element should still return that other element's file geometry, which has not been synced yet. This behaviour needs a regression test so that a local mesh edit on one element cannot hide or drop another element's unsynced file geometry.

This test class already covers some geometry scenarios, such as the model syncing with its binaries. It does not cover the mixed case. In that case one element, "Door 1", has a locally set mesh created with ElementDataModel.CreateMeshGeometry, and another element, "Wall 1", still has file-backed geometry that has not been downloaded. I suspect the code path in GetElementGeometriesAsync may treat the presence of local mesh edits as a reason to skip or replace file geometry across the whole model. Whether it does needs a look, so I am pinning the behaviour down with a test.

The test builds the model with StandIn.NewClient() and sets an empty Mesh with the label "Door leaf" on the door. It then requests geometries only for the wall. It asserts that exactly one FileGeometry comes back. Asserting Single rather than "not empty" also catches duplication. No production change is part of this; if the test fails, the fix goes into the geometry retrieval code separately.